The tutorial has several rough edges. The turning steps say "LEFT cursor key (or A)", but in the default key mode only the cursor keys steer, so the A/D hint misleads players. Pressing A should leave the step waiting. A spoken step's voice plays at the same volume as the engine and other effects, which makes it hard to hear. The effects should drop low while the voice plays and return to full volume once it ends. After a crash, the step restarts with no fresh trace-wall from the start position. The Pro part's first step should have two messages, not three.

Today the "Turning Left" and "Turning Right" steps accept two keys each, the arrow key and A or D, and their messages mention both. In the default key mode the letter keys do not steer the cycle. The step would advance on A while the cycle never turns, and the player is told to press a key that does nothing. The fix is to make each step take only its arrow key and to drop the "(or A)" and "(or D)" text. In the test I check for the full new text, "Press the LEFT cursor key to turn left!". Pressing "a" must leave CurrentMessage unchanged, and "left" must then turn the cycle to forward.x below -0.99.

The step runner plays each step's voice through the ordinary effect path, so a long engine loop masks it. I want a separate voice path that fades the effects down. A small coroutine, FadeEffectsBackUpAfter, should wait until the voice stops and then fade the effects back up. I prefer this to lowering one source's volume by hand because it covers every effect, not only those I know about. It also survives a voice that is destroyed early, because the loop treats a null source as finished.

For the test I boot without the game server and wait for "Server not found" so the test-client login is over. I then switch the audio mode back to AllSound, because the login muted the audio. I start a looping 60-second "Engine" effect and run ExecuteSteps with one three-second step that has a two-second voice. After one second the voice should be playing and the effect's volume should be below 1. Within 12 seconds the volume must be exactly 1 again. Comparing the float with == is deliberate, since the fade should restore full volume rather than something near it.

On a crash, the restart code only resets the cycle's transform to startPosition and startRotation and then calls StartStep. Nothing starts a new trace-wall, so the cycle probably keeps stretching the wall it had before the crash. A turn already lays a new wall. Calling RPCHandleTurn on the cycle's MoveCycleDigitally with its ReferenceObject position and rotation reuses that path instead of writing separate wall logic. To do that I need to reach MoveCycleDigitally through CycleParameters and take the transform from it.

The crash test should record CurrentWallTimer before the ride into the border. After the restart it should check four things:
- the current wall is a different object from the recorded one;
- the wall is active;
- its z position lies between start.z and the cycle's z;
- its localScale.z is greater than 20, so it has grown along the ride.

The Pro "Collecting Power-Ups" step loses its line about counters. It is probably a message the tutorial does not need, but that is worth a check. That step now has two messages. The Pro-progress test presses RETURN once and expects the power-up message, then presses RETURN again and expects step 1. Separately, the other suites change their boot and crash waits: the round now pauses while the player views the explosion. I should confirm that no tutorial timing depends on the old immediate game over.